The method that reads the Excel sheets into PickupList, TakagiList, JogaiList, SummaryList, StageList, PlayRankList and OutRangeList is misleading to read. Each loop calls its local variable rankingData even though it holds pickup, cut-in, exclusion, summary, stage, play-rank or out-of-range data, which looks like copy-paste and makes the wrong type easy to assume. I want each loop's variable named after what it actually holds. Loading behaviour must stay exactly the same. This is part of a wider naming cleanup that also touches the image drawing code.

The method has a run of near-identical loops. Each one walks rows from 2 until `excel.GetValue(i, 1)` is empty. It pulls a fixed number of cells with `GetCellData` (10, 6, 8, 4, 10, 6 and 5 columns in turn), builds a typed object from the string array, and adds it to the matching list. All of this is correct. The only problem is that every loop names its local `rankingData`, whether the object is a `PickupData`, `CutInData`, `JogaiData`, `SummaryData`, `StageData`, `PlayRankData` or `OutRangeData`. The name was probably carried over from a ranking-loading loop and never adjusted. Anyone scanning the method has to check the declared type to know what is being added.

The fix is to rename each local after its type in camelCase: `pickupData`, `cutInData`, `jogaiData`, `summaryData`, `stageData`, `playRankData` and `outRangeData`. I considered folding all the loops into one generic helper that takes a column count and a factory. The repetition in the code invites that. But it would change structure inside a try block whose catch handles exceptions. It would also mean deciding how the differing constructors get passed in, and that is more than a naming cleanup should carry. Renaming keeps the change mechanical and easy to review.

Scoping needs a check. Each variable lives inside its own `for` body, and those bodies are siblings, so the old repeated name was legal and the new names cannot clash with each other. C# does not allow a nested local to reuse a name from an enclosing scope. So I still need to confirm that nothing in the surrounding method already declares `pickupData`, `stageData` or any of the others. The new names differ from the list properties in more than case (`StageList` versus `stageData` and so on), so there is no conflict there. The loop bounds, column counts and the order of `Add` calls all stay the same.

The same cleanup goes on elsewhere. `ImageGen.GetColorName` becomes `GetColorFromName`, because it converts a name into a `Color` rather than returning a name. Every caller that colours pts, mylist and play values has to switch to the new method name in the same step, or the build breaks. I'll search the whole project for any remaining `GetColorName` call before finishing. Other drawing code also swaps vague locals like `font1`, `info1`, `ss`, `ss2` and `mark2Font` for descriptive ones. All of these are local renames, with the one method rename as the only change visible across files.

There is no behaviour to test that differs. What a check should confirm is that loading a known workbook still produces the same count and contents in each of the seven lists as before. It should also confirm that the rendered images, whose value colours depend on the renamed colour lookup, come out identical. A clean compile after the search for old identifiers is the main guard.